The game-control code decides hand flow by comparing raw integers: hand type 0 or 1, player state 0 or 1, player type 1 or 2, and the no-picker setting 1 or 2. A reader has to rely on nearby comments, or memory, to know that 1 means a human seat or that 2 means a leaster. This makes the picker, blitz/crack, lead and no-picker logic hard to review and easy to break. These checks should read by meaning, in line with the named card types and player states used elsewhere, and game behaviour must not change at all.

Right now the controller tests several int properties against bare literals. It checks `Hand.HandType == 0` before the picker loop and the blitz/crack rounds, and `Hand.HandType == 1` to skip picker and opponent marks. It checks `State == 1` to stop for human input, and in the crack-back path `State == 0` with `Type == 2` or `Type == 1` to let a computer partner or picker decide. The no-picker handler tests `GameProperties.NoPicker` against 1, which adds a doubler, and against 2, which plays a leaster, sets `HandType` to 1 and leaves `CardsDealt` true. The comments carry the meaning of each number, and that is the whole reason the code is readable at all.

`SHEnums` already has `PlayerState.Computer` and `CardType.Trump`, and neighbouring code compares against them through an int cast. So the direction is clear: give every magic value here a named member. That means `HandType.Standard`/`Leaster`, `PlayerState.Human`/`Computer`, `PlayerType.Picker`/`Partner` and `NoPicker.Doubler`/`Leaster`. Each comparison then casts the member to int. I need to confirm these members exist in `SHEnums` with exactly these underlying values, and add any that are missing. Each one has to equal the literal it replaces, or the game quietly changes.

I considered retyping `Hand.HandType`, `Player.State`, `Player.Type` and `GameProperties.NoPicker` as enum types. That would remove the casts, but it spreads into every reader and writer of those properties, and probably into settings persistence and UI bindings. That is far more risk than a readability cleanup needs. Keeping the storage as int and casting at the comparison site means nothing outside these expressions can change behaviour. It also matches the style already used for `PlayerState.Computer`.

The edge cases are mostly about not altering logic while I rewrite it. The no-picker handler treats "any other value" as a plain redeal. So the `CardsDealt = false` guard has to stay a not-equal test against the leaster value, not become an equality test against some "redeal" member. The assignment `Hand.HandType = 1` becomes the leaster member, and the later `HandType == 1` check must use that same member so the two agree. Other literals here, such as position 6 meaning all seats have passed and `CreatePlayMessage(1)`, are positions and arguments, not enumerated states. I leave them as they are. Some comments still speak of "State 1" and "HandType 0". They remain accurate, so I leave them for now.

The same cleanup runs through the related classes. The lead-selection code compares `PartnerMethod` against 3 for called ace, and the pick logic dispatches on `PartnerMethod` 0 to 3 and checks `NoPicker == 2` for the seat 5 rules. The bury code uses `card.Type` against 0 to 3 and `State != 1` before raising `DeclaringPartner`. Those files move to `PartnerMethod`, `CardType` and `PlayerState` members as well. Each one needs the same value check against the enum definition, especially the card-type mapping where 1, 2 and 3 become hearts, suit and spades.

A test should pin down the numeric values of the enum members used here, so that a reordering of `SHEnums` fails loudly. It should check that Standard is 0 and Leaster is 1, Computer 0 and Human 1, Picker 1 and Partner 2, Doubler 1 and Leaster 2 for no-picker, and CalledAce 3 for partner method. On top of that, a behavioural test should drive an all-pass hand under each `NoPicker` setting. It should assert the doubler count, `CardsDealt`, and that `HandType` ends as leaster only for the leaster setting. It should also confirm that a human seat still halts the picker loop and the blitz crack round.